When a scrolled form or panel handles Page Down or Page Up, it loses its horizontal scroll position. Any time the user pages vertically, the view jumps back to the left edge or to the wrong column. Paging should move only vertically and leave the horizontal offset where the user put it.

The key handler for Keys.Next and Keys.Prior sets AutoScrollPosition to a new Point. The vertical part is right: the code negates the Y it reads back, because AutoScrollPosition reads as negative but is set with positive values, then adds or subtracts 50. The code comment says as much. The X component is passed through as read, without being negated. Whenever the view is scrolled right, that hands the setter a negative X, which probably clamps to zero and snaps the view left. If the handler runs repeatedly, the offset could instead keep flipping.

The fix is to apply the same sign flip to X that Y already gets. I don't want to take another route, such as reading HorizontalScroll.Value, because the negation convention already sits right there and keeps the two axes consistent. The same handler is copied into many other forms, and each copy needs the identical change. A test should scroll right, send Page Down and Page Up, and check that X is unchanged while Y moves by 50.